The Teradata primary-index AST node no longer builds against the current shared AST libraries. Its Copy method still refers to keyword and punctuator members whose names have since changed, and its imports point at namespaces that no longer fit. The node also offers only the protected filler-argument constructor, so generated factory and parser code has no internal entry point for building it, either with or without location info. The node needs to compile again and be constructible the same way its sibling index nodes are, without changing what Copy produces.

Right now the file imports Zenletia.Common.AST.Compound and Zenletia.Common.AST.Filters as namespaces. Its Copy method builds a new node through TdEmit.Instance.CreatePrimaryIndex and chooses the unique flag with Keyword.UNIQUE and the comma with Punctuator.COMMA. In that Copy, a null flag keeps the current value, true adds the token, and false leaves it empty. In the sibling node TdIndex, these same references are being moved to Pascal-case members, with Keyword qualified as global::Miberia.AnsiSql.AST.Keyword. So the upper-case names probably no longer resolve. I will spell the unique keyword with the fully qualified global::Miberia.AnsiSql.AST.Keyword.Unique, because a plain Keyword could bind to a different type under this file's usings, and I will switch the comma to Punctuator.Comma. The three-way null/true/false logic stays exactly as it is.

For the imports, I will treat Compound as a type and bring in its members with a using static, and I will drop the Filters using. Before removing Filters I still need to check that nothing else in the file depends on it. I will also pass the Category attribute's two flags positionally rather than as hideInAST and matchCount named arguments. The values true and false are unchanged, but the named forms probably don't match the attribute's current parameter names.

For construction, TdIndex is gaining two internal overloads: a plain one that forwards to the filler constructor with 0, and one taking ref LocationInfo that forwards to a location-first constructor. I will follow the same pattern here. The plain overload calls this(..., 0). The location one calls this(ref locationInfo, unique, primary, index, indexName, indexColumns, comma). That second call assumes a location-first constructor with that parameter order already exists in this class, so I need to check before relying on it. Unlike TdIndex, I won't add a MemberValidation guard, since this node has no such check today, and both new overloads stay marked ExcludeFromCodeCoverage like the rest.

Other generated nodes, such as the new BQAddTableElement, probably need the same treatment, and I should scan those too. A test should pin down Copy's behaviour. Calling Copy with unique set to true should give a UNIQUE keyword, false should give an empty option, and null should keep the existing value, with comma following the same three cases. A test should also confirm that both internal constructors produce a node whose members match their arguments, and that the location overload keeps the location it was given.